The site list screen reads the selected site's code from the grid with a bare column number, 6, and it does this in three places: the modify action, the double-click handler and the row-click handler. Elsewhere the screen already refers to grid columns by named positions. So if the column layout changes, these three reads can quietly pick up the wrong value and open or select the wrong site. All three should find the site code column the same way the rest of the screen finds its columns, so that a layout change only needs to be made in one place.

Right now the modify, double-click and row-click handlers each call Convert.ToInt32(dbgrdSiteList[dbgrdSiteList.CurrentRowIndex,6]) to get the site code. They then pass it on to Globals.SiteCode, to GetOriginalRowId or to the infringement or site details screens. A comment near the first read says column 6 holds the site code and that GetOriginalRowId reads the same position from the table. So the number 6 is an assumption shared across several places and written down nowhere central. The screen probably already has the FieldPositionForDgrid enumeration for grid column positions, and its kfSite member should name exactly this column.

The fix is to replace the literal 6 with (int)FieldPositionForDgrid.kfSite in all three handlers. I could declare a local constant in each handler or add a private field in this class. That would only create a second source of truth next to the enum, so I'd rather use the existing enum. Before I change anything, I need to confirm that kfSite really evaluates to 6 today. If it doesn't, this becomes a change in behaviour rather than a cleanup. GetOriginalRowId also deserves a look, since the comment says it reads the same position from the table. If it still hardcodes the index, it should use the same enum member so the two can't drift apart. The comment by the modify handler should also be reworded so it no longer names a number. The bounds checks on CurrentRowIndex and the empty-cell check in the double-click path stay as they are.

A test should select a known row and check three things. Modify and row click should set Globals.SiteCode to that row's site code, and m_SiteSelected should match it. Double-click should open the details screen for that same site, in both the infringement and the normal branch.